On the Demand02 invoice printout, uninsured (other-cost) lines are not laid out properly after the insured lines. There is no blank row or heading before them, and their rows pick up values from the wrong arrays. The uninsured section should print as its own block after the insured lines: a blank row, the header, then each uninsured line with its own number, name, price, count and amount. The delivered total also has to sum every matching row, so the printed bill is correct.

Right now the page loop draws a row only when ServiceKingaku or OtherServiceKingaku at NowLineCount - 1 is nonzero. Both arrays are indexed by the same row index, so an uninsured line's amount is checked against whatever happens to sit at that position in the insured sequence. DrawDetail reads only the insured arrays by Lcnt. Meanwhile LineCount simply adds OtherLineCount, which leaves no room for a blank row or a header.

I'm changing the layout so that LineCount grows by 2 + OtherLineCount, and only when OtherLineCount > 0. OtherLineCount also gets reset per user, and DrawDetail switches to the Other* arrays, offset from the header, once Lcnt >= LineCount - OtherLineCount. The draw condition here has to follow the same split. It should draw any insured row with a nonzero ServiceKingaku, and every row from the header, one row before the LineCount - OtherLineCount boundary, on. The blank row stays undrawn because its ServiceKingaku slot is probably zero. Demand01 needs the identical condition.

A test should pin down three things: one page with no uninsured lines, one with a single uninsured line, and that every uninsured row is drawn.